The change-name screen has no end-to-end test. Nothing checks that renaming confirms the new name with the player, actually renames them, and charges the advertised diamond price. Without coverage, a regression in the rename flow or its pricing could ship unnoticed.

This test class already drives screens through helpers. Push wires up a window. ScreenKit.Child and ScreenKit.Get fetch parts of it, and Ok confirms the dialog. The rename screen, UIChangeName, has a current-name label and an input field, but no test exercises it. I want a test that follows the same pattern. It pushes the screen, checks that the label shows the current name "Runner", types "Dasher", and calls ChangeName. Then it checks that the confirmation dialog mentions the new name before pressing Ok.

The server call is asynchronous, so the test has to wait with ScreenKit.WaitFor until MomoClient.CurrentPlayer.Name updates. The dialog text goes in as the failure message so a server error is visible. After that, Role.Name should match too. The diamond balance should drop by RageRunApi.RenameDiamond from a starting 10. I compare against that constant and not a literal, so a price change won't break the test. The fixture probably needs to seed the player with 10 diamonds and the name "Runner". That still needs a look.